Waypoint-following enemies misbehave in several ways. Each one leaves a stray faction entity on the map when it picks its faction. The anti-stuck check runs even when a level does not want it. An enemy with an empty waypoint list still tries to pick a random waypoint. Its typed class data is not bound to the entity. I want factions taken from the type definitions, stuck monitoring to be optional, and empty waypoint lists handled, so levels stay clean and predictable.

Right now the enemy gets its faction by calling Entities.Instance.Create( "BadFaction", Map.Instance ) or the "GoodFaction" equivalent and reading .Type off the result. That puts a throwaway entity on the map for every enemy created. All that is needed is the FactionType, so I look it up with EntityTypes.Instance.GetByName and cast it with as. The null check and Log.Fatal stay the same, so a missing type still fails loudly. The NPCRandom class does the same lookup for its BadFaction and NeutralFaction, so it gets the same fix. The _type field has no [TypeField] attribute. I add one, as NPCRandom also gets, so the engine probably binds the typed data to this field.

In the update loop, CheckIfStuck runs whenever lastStuckCheckTime is at or below the rounded stuckTimer.Time. I make it also require AntiStuckMonitor. I still need to confirm that AntiStuckMonitor is defined as a setting that can be turned on or off. If it is false, previousPlayerDist is still updated but no stuck check happens. The waypoint branch only tests WaypointList != null, so an empty list reaches GetRandomWaypoint. I require Count >= 1 there, and NPCRandom gets its own early return with target set to null. To test this: creating several enemies adds no faction entities to the map, an empty waypoint list causes no random pick, and with monitoring off CheckIfStuck never runs.